When replaying a game record, setup entries that clear points are currently played as moves instead of removing stones. Stepping back from a node that has setups also leaves the board wrong. The board shown should always match the current node, whether moving forward or back.

In the replay loop, every entry in n.Setups goes through PlayMove, even when s.St is not a stone. So a setup that means "clear this point" is treated as a move. I'll branch on s.St.IsStone there: stones go through PlayMove and anything else through DeleteStone. The MovePrev branch already uses that same pattern. Going backward has a deeper problem. It undoes old.Move when the node is standard and then reapplies old's own setups. Reapplying the setups of the node I'm leaving doesn't restore what was on the board before them. Setups overwrite points with no record of their earlier contents, so they can't simply be reversed.

Instead of trying to invert setups, I'll reset with Dll.NewEvent(Game.BoardSize) when old has any setups, then call 定位到当前的手数(Game) to replay up to the new current node. That is slower but correct. Nodes without setups still use the cheap UndoMove path. A test should step forward and back across a node with AddEmpty and AddBlack setups and check that the board matches the prior position. It should also check that a node with both a move and setups is handled by the rebuild.